A unit spawned from the built-in soldier prefab, for example by a booster or groundster, arrives with no usable stats. It cannot move or deal damage. The soldier prefab needs sensible rifleman stats of its own, so spawned soldiers are actually playable.

Right now the scene builder creates lv.prefab_entities by building each entry in Units under the "units" child of assets. Nothing gives the "Soldier" prefab's game_entity any health, movement or weapon values. Level tiles set their own stats on the units they place, so those are fine. But a unit cloned straight from the prefab, like the one a groundster or booster spawns, keeps the prefab's stats, which are probably empty. That unit then reports that it can neither move nor damage.

I'll find the prefab named "Soldier" after the entity array is built and set rifleman defaults on it. That means 10 health and 10 full health, a move range of 3 and 1 with a weapon, and a "bullet" weapon with range 1–4 and force 2–4. I'm doing this on the prefab rather than in the spawning code, so every clone inherits the values and level tiles can still override them. First() throws if Units lacks "Soldier", and that failure is what I want. The booster test should assert that the spawned unit has both can_move and can_damage true.